The adjustment logic no longer builds against the current email helper and serial id types. It should compile again while still recording the adjusted serial for a virtual carton and firing the adjustment email as before, so that adjustments keep working.

Today the adjustment branch copies virtualCarton.ItemSerialId straight into the ItemSerialId of a new a_adjustment_serial. It then starts Helpers.EmailHelper.SendAdjustmentEmail with a named argument adjId, in a Task.Run that is never awaited. The source serial id probably no longer matches the long the adjustment serial expects, perhaps because it is nullable or narrower. The email helper's parameter is probably now called id, so the named argument no longer binds. I will convert the serial id to long explicitly and pass the adjustment id as id, leaving compId, type and the fire-and-forget behaviour as they are.

I could add an adjId overload to the helper, but two names for one parameter only invite drift. If ItemSerialId is nullable, the cast throws when a virtual carton has no serial, so I need to check whether that can happen. Other callers of SendAdjustmentEmail probably need the same rename. A test should check that the stored adjustment serial carries the carton's serial id and the expected quantities.